The delete methods in AppDataService fail when they are handed an id that has no matching row. DeleteFileValidationTableData, DeleteSchemaColumnData and DeleteSchemaTableData (and the data-validation delete methods in the same service) look the record up and then use it without checking it. An unknown or already soft-deleted id therefore throws a null reference exception instead of giving a normal response. Callers should instead get back an AppData carrying the requested id and marked not valid, so a stale or repeated delete is reported as "not deleted" rather than crashing the request.

Each of these methods runs a FirstOrDefault query on the relevant repository and then builds an AppData from the result, reading model.FileTableDetailsId, model.SchemaTableDetailsId or model.SchemaTableId. When nothing matches, model is null and that read throws. DeleteSchemaColumnData and DeleteSchemaTableData filter on !u.IsDeleted, so a second delete of the same id also lands in that null path. DeleteFileValidationTableData has no such filter, so a repeat delete still finds the row and just sets IsDeleted again. Only a truly unknown id is null there. The existing comments already describe the throw.

I add a null guard right after the lookup. It logs the usual "method called" debug line and returns new AppData with Id set to the incoming Id and IsValid false. I keep the existing queries as they are. Changing how deleted rows are matched is a separate decision. Throwing a domain exception would force every caller to catch it, and callers probably already check IsValid on the returned AppData. Returning the requested Id keeps the response useful even though no entity was loaded. The "next line throws" comment gets removed and the "initializer throws" comment gets updated to match. The same guard goes into DeleteDataValidationTableData and DeleteDataValidationColumnTableData so the service behaves the same way throughout.

Tests should cover each method. An unknown id should return IsValid false with the same Id and should not throw. For the schema methods, a second delete should return IsValid false. A normal delete of an existing row should still behave as before.